When a signing setup step fails early, for example because the certificate thumbprint is malformed, and the folder meant to hold the pending-signing marker does not exist yet, writing the marker throws and no marker is left. Later runs then skip the "signing pending" block. The marker must always be written, even into a folder that does not exist yet.

The catch block in Main writes "Signing pending: " plus the exception message to `state` whenever `state` is non-empty, then returns 21. It never creates the parent folder. If the directory is missing, File.WriteAllText throws inside the catch, the marker is never written, and the exit code 21 is probably lost as well. The failure path for a non-zero exit already calls Directory.CreateDirectory(Path.GetDirectoryName(state)) first. That call has a weakness of its own: for a bare file name, GetDirectoryName returns an empty string and CreateDirectory rejects it.

I'll make both places create the folder from Path.GetFullPath(state). That always gives a real parent directory, and the two paths then behave the same way. I'll keep the non-empty check on `state` in the catch, so a missing variable still skips the marker.

A test should point the state file into a folder that does not exist, pass a short malformed thumbprint, and check both the return of 21 and that the state file now exists. A test for a signtool failure should check that the marker contains "Exit=" followed by the returned code.